The settings class does not compile when the project is built with an older C# compiler or language version. The build has to succeed there, and the saved app color must still round-trip through XML exactly as it does today.

AppColorArgb is a proxy for XmlSerializer, because the serializer cannot write Color, and AppColor itself is marked XmlIgnore. Its getter returns 0 for Color.Empty and the ARGB value otherwise. Its setter maps 0 back to Color.Empty and any other value through Color.FromArgb. Both accessors are written with expression bodies. Expression-bodied get and set accessors need C# 7, so an older compiler rejects this property. Auto-properties with initializers, like AppHeight, are C# 6 features and are probably fine.

I only need to rewrite the accessors as ordinary block bodies with return statements, keeping the logic identical. I don't want to raise the language version, because the goal is to build under the older toolchain. Other files probably use the same construct and need the same rewrite, and I should check them.

A test should serialize and deserialize settings with both an empty and a non-empty AppColor and confirm that the values survive unchanged. One quirk stays as it is: opaque-less black with an ARGB of 0 still reads back as Empty.